The data model module registers one repository per data context name, but the CAD side still has no registered service for asking the sheet metal data questions, such as which thicknesses or sheets exist for a material. It should resolve from the container and share a single instance.

Today the module loops over DataContextNames and registers a named IRepository factory for each one. Every factory is a container-controlled singleton built lazily from the registered IDatabaseConnectionProvider. Nothing registers ISheetMetalInterface. A caller that wants thickness lists, sheets or formulas has to resolve a repository itself and do its own filtering. I want the container to hand out ISheetMetalInterface directly. It should be built on the repository registered under DataContextNames.SheetMetalInterface, not the LocalContext one the editor works on. I register it as a factory with ContainerControlledLifetimeManager. That way it is built lazily, after the connection provider exists, and stays one instance like the repositories. I also update the class summary to mention it.

A test should resolve the named repository and the interface from the same container and check that queries see data added through that repository. The checks should cover thickness sorting, merging within an epsilon, filtering by coating, foil, scratch-free and unit system, and the sheet order.